Nothing checks which texture compression format the game chooses from the GL extension string an Android phone reports. The choice needs coverage: PVR when PVRTC is advertised, ATC when ATI/AMD ATC is advertised, and DXT otherwise, including when the phone returns no extension string. A wrong pick means textures the device cannot decode.

GLExtManager.GetTextureCompression probably reads the extension string through android.opengl.GLES20.glGetString with GL_EXTENSIONS (0x1F03) and maps it to eTexCompression. No test pins that mapping, so a change to the matching order or the substrings could pick a format the hardware cannot decode, and nobody would notice until a texture fails on a real device. I'm adding a fact in StoreTests that uses the SceneTest fakes. I set the GL_EXTENSIONS static on the fake GLES20 class and give glGetString a callback that returns the chosen string only when it is asked for 0x1F03. Each case gets a fresh GLExt component so no cached result carries over.

The cases need to pin down precedence as well as matching. When both PVRTC and AMD ATC are present, PVR must win. The ATI atitc name alone must count as ATC. An unrelated AMD 3DC extension must not be taken for ATC and should fall to DXT. A null string must also give DXT rather than throw. If any of these fail, the manager's matching needs a look.